The deflate tree-initialisation code in Module1 uses bare numbers (286, 30, 19, 573) for the literal/length, distance and bit-length code counts and the heap size. Readers can't tell what these numbers mean, and they could drift from the sizes used elsewhere. They should read as the named deflate quantities.

The tree-reset routine walks three frequency tables in the state block and zeroes each two-byte count at a stride of four. The first table starts at offset 20 and has 286 entries. The second starts at 2312 and has 30. The bit-length tree at 3828 has 19. The heap-building code then stores 573 at offset 6396 as the start of the sorted area. These are exactly the deflate quantities L_CODES, D_CODES, BL_CODES and HEAP_SIZE, and the existing comment already spells out 573 as 2 * 286 + 1. Writing the names instead of the literals makes the intent obvious. It also keeps the loops tied to one definition.

I only replace the literal values. The offsets and strides stay as they are, so behaviour is unchanged. The constants need to be defined somewhere in the partial class with the same values and unsigned-compatible types, probably already present; I should check. A test should confirm that the reset still clears exactly the same entries and that the heap-max field still starts at 573.